The private field in the shuriken script that stores where the star sits relative to the player once it sticks has an unclear name. Readers have to decode it. It should read plainly as the offset captured on contact, and the behaviour must not change.

In the shuriken class, OnTriggerEnter2D sets hitplayer and records the player's position minus the star's position in SPvector. While hitplayer is true and the player is not dead, Update sets the star's position to the player's position minus that vector, so the star stays pinned to the spot where it hit. The comments already call this value an offset, but the field name is unclear and does not match them. I will rename it to offset and use that name in all three places, which are the declaration, the assignment on contact and the subtraction in Update.

Since the field is private, nothing outside the class can refer to it. The rename is purely a readability change, and the sign convention and the moment the value is captured stay exactly the same. It is worth checking that nothing reaches the field through reflection or a serialized name, though that is unlikely for a private, non-serialized Vector3. A quick play test should confirm that a star stuck to a moving player still tracks the same spot.